The form's background paint handler creates a new gradient brush on every repaint and never releases it. On a window that repaints often, GDI handles pile up until the finalizer gets to them. Every paint should release its brush as soon as the fill is done.

OnPaintForm builds a LinearGradientBrush from base.ClientRectangle and the GradientPalette start and end colors. It fills the client area with that brush and then returns without disposing it. The brush wraps a native GDI+ object, so each resize, invalidate or expose leaves one behind until garbage collection finalizes it. That is wasteful, and under heavy repainting it can approach handle limits. The same pattern is probably in the other paint routines in the project that create pens and brushes, and those need the same treatment.

I'll use a using declaration on the brush. It is the smallest change: the brush's scope already ends with the method, so no braces or restructuring are needed. It also disposes the brush even if FillRectangle throws. Wrapping the code in an explicit using block would also work but adds nesting for no gain. Caching one brush is not a good fit either, because the rectangle changes with the client size. The using declaration needs C# 8 or later, so the project's language version needs checking. Painting output should stay identical. It is hard to test automatically, but a test could repaint the form many times and check that the GDI handle count stays flat.